Submitting the stylesheet editor in the admin area does not save anything. The CSS update page should store the posted CSS for the skin currently selected in the site settings, then confirm and return the admin to Css.aspx, so that style edits actually reach the site.

The page's init handler near the end of the class already calls Sytavex_Net_Page_Init(). However, this class probably has no member by that name, so the update step is never implemented. Sibling admin pages such as ShowUpdate, ServiceQQ, SysMail and SysLanguage get the same routine. Each one first initialises ASPX_Conn, ASPX_Admin_Admin and ASPX_Admin_Function, then does its work, so I follow that pattern. I also declare the class Partial Public to match them.

To choose the row, I use a subquery on SysSkinID in Sytavex_Setting rather than a skin ID from the query string. The form only edits the active skin. I write the value through a parameterised ADODB.Command with a long text type (203) and size 100000, because stylesheets can be large and contain quotes. An absent form field becomes an empty string through & "". A test should check that only the skin matching SysSkinID changes, that quotes and newlines survive, and that the "Saved." message points back to Css.aspx.